The current PvP test only builds the quest-battle model by hand and checks the enemy's starting numbers. It never plays a battle the way a player does. That leaves the whole path untested: choosing the battle, picking a helper, confirming, tapping units to attack and block, skipping turns, and reaching the result. We want a test that enters a PvP battle from the arena screen and fights it through the UI until the battle scene closes. It should then confirm three things: the server is told the fight was won, and the result screen shows the arena title and the gold earned.

Today the test clears the `QuestBattle` singleton and fills in its user, deck, quest and opponent cards itself. It calls `InitData` and asserts on `EnemyUnitStatuses`: a single opponent with `MaxToughness` 450 and one `PvPBattleOperation` whose key is "Default". It then repeats this for a raid boss at 3800 of 5000 toughness. No battle scene is involved. This proves the model reads master data correctly, but not that a player can get into the battle and finish it.

I want the test to drive the game instead. It starts from "PvPIndex" and taps "ButtonBattle", the helper prefab and "BtnSubmit". It then fights by tapping. Doing this exposes two gaps in the host. First, the battle scene's `go_MainButtons` parts are counted from the deck type's `DeckPosKeys`. `QuestBattle.SetInitialOwn` places the helper after those, so the helper's button has no part and needs one more. Second, a tap currently lands on the first active object with a matching name, even when its collider is switched off. A real touch would not reach such an object, so the tap lookup must skip it. The fight loop relies on `Tap` returning false for buttons that cannot take a touch right now.

The fight itself is a small helper. While a `NewQuestBattleMain` still exists, with a cap of 60 rounds so a stuck battle cannot hang the run, it tries to tap main buttons 0 through 5. That is an attack in my turn and a block in the opponent's. If none takes the touch, it taps "ButtonSkip". If that also fails, it calls `Host.Program.Settle` and lets the battle play on. I prefer this over calling battle methods directly, because the point is to exercise the buttons. The fixed six is probably enough for this deck type plus the helper; I should check that against master data.

The raid half of the old test no longer fits a PvP flow test, so it comes out of this test. Whether the raid boss's remaining toughness is covered by another test still needs a look. I need `System.Linq` for `Single()` on the enemy statuses.

The test should pin down four things. The "pvp/start" request names opponent "3001". The live battle's single enemy still has `MaxToughness` 450. The "pvp/end" request carries `"QuestKey":"pvp1"` and `"StageClear":true`. The result screen shows the quest title 闘技場 and the gold line "124(+0%)".